The scheduled-task screens cannot be wired up fully. The third-party staff list can only be created with a design-time context, so it cannot run in the real view's navigation context. Its buttons' enabled state also cannot be refreshed from outside the list. Both are needed so that the list behaves correctly at run time.

Today GenericThirdPartyStaffCollectionViewModel has one constructor, and it passes NavigationContext.DesignContext() to the base. Any run-time owner that builds this list therefore gets a design context and not the view's real one. I'll add a constructor that takes an INavigationContext and passes it to the base, with an empty body. The parameterless one stays as it is for the designer and its IsInDesignMode sample data. The crew staff collection gets the same kind of constructor, so the two lists stay symmetrical.

For the buttons, RaiseCommandChanges is protected, so an owner such as the scheduled-task view model cannot ask the list to re-check command availability when outside state changes. I'll add a public UpdateButtonEnabilities that just calls RaiseCommandChanges. I prefer that to making the override public, and it matches what I'm adding to the other collections. A test should build the list with a supplied context, call the method, and check that the commands re-raise their can-execute state.